The csUI class is split across several files, but the pieces disagree. One file declares it partial and another does not. Fields such as color_set are declared in more than one place. As a result the scripts don't compile and the UI can't be built. Each piece of csUI should be a consistent partial declaration, and every field should be declared exactly once, with the same menu, inventory and bench behaviour as today.

This file opens csUI as a partial class and declares the menu, quick-menu, inventory, journal and interaction fields: ok_menuchoice, num_inventorymax, obj_inveninfosub, num_quickmenu and so on, plus color_set. The bench file opens csUI without partial and declares its own bench fields, and it also declares Color32[] color_set. So there are two problems at once: the partial modifier is missing on one declaration, and color_set is a duplicate member. I could simply delete one copy of color_set and add partial to the bench file. But then field ownership stays scattered, and the next split would hit the same collision.

Instead I'll take the field declarations out of this file and out of the bench file, mark the bench declaration partial, and probably gather all the fields in one shared part of the class. Everything there needs to keep the same types. The bench file's num_disassamcount has an initializer of 0 that must be kept. I still need to check that no other part of csUI also declares these names. I also need to check where color_set gets filled, so it is set up exactly once. The basic test is a clean compile. Beyond that, opening the menu, inventory and bench panels should behave exactly as before.